The AI and AImp enemy scripts build zero vectors by hand with new Vector3(0, 0, 0), both for the target field's default and for the per-step velocity reset. Switch to Unity's built-in zero vector so the intent reads clearly and matches between the two scripts. Behaviour stays the same.

In AI, the public target field starts as new Vector3(0, 0, 0). Each step, after measuring the distance to playerobj, the Rigidbody's velocity is also set to a new Vector3(0, 0, 0). The existing comment explains why: physics pushes are not allowed to build up, so movement comes only from Translate. AImp does the same thing in the same two places, with its velocity reset coming before the td check against stopDistance. Nothing is broken. The hand-built zeros are just noise, and the two scripts should look alike.

I'll use Vector3.zero in all four places. It gives the same value, so the default target and the velocity reset behave exactly as before. The one thing to keep in mind is that Unity serializes target in the inspector. Prefabs and scenes that saved a value keep it, and the default is still zero either way. This is a pure readability change, so no new test is needed. A quick play check should still show that pushes from collisions don't carry over between steps.